Deleting a vertex from the directed graph, whether with DeleteVertex or as part of DeleteVertices, leaves the edges that touch it and their weights behind. The edge count, degrees and adjacency queries then still report links to a vertex that is gone. Deleting a vertex should also drop every edge into or out of it, along with those edges' weights.

Right now DeleteVertex removes the first occurrence of the vertex from _vertices and returns true. The comment there says edges touching it are deliberately left alone, and DeleteVertices does the same for each item. So _edges and _weights keep pairs whose endpoint no longer exists, and EdgeCount, Degrees, AdjacentVertices and GetWeight keep reporting them. The fix is to remove, right after the vertex, every edge that Contains it, and also the _weights entry keyed by each of those pairs. I collect the pairs with FindAll and clear their weights first, because once RemoveAll runs I can no longer find them.

DeleteVertices does no null check per item, so a null entry must not go into Contains. For that case I guard the predicates with vertex != null, so a null item removes no edges. The test should build a small chain. Deleting a middle vertex should leave one edge, zero degrees on its neighbour and an empty adjacency list, and GetWeight on a removed edge should throw ArgumentException. A range delete should then clear the last edge.